When a payment or receipt is settled with more than one card payment form, the second card form also receives the card installments of the earlier card forms, so they are recorded twice. Also, when a form's value is used up partway through an installment, that installment's paid amount leaves out its interest and discount. Each form should carry only its own installments, at correct amounts.

Right now parcelasCCad is created once, before the loop over dadosPgtoRec.formasPgto, and is never reset. The old comment already says so: installments pile up across forms, and a later card form receives every earlier card form's installments as well. The simplest fix is to start the list anew at the top of each iteration, right after the form is looked up. That scopes it per form without moving the declaration, which code after the loop may still read. I need to check what that code expects, because after the loop the variable holds only the last form's installments. I also need to update the comment so it matches.

Separately, in the branch that breaks out once the form's value is covered, pq.valorPagoRecebido is left without valorJuros added and valorDesconto subtracted. The normal path probably applies that adjustment. I'll apply the same adjustment before the break. A test should use two card forms and check that each receives only its own installments. It should also cover a partial installment with interest and a discount, and check its stored paid value.